Run state in ScenePlayerData is reset piecemeal. The session reset clears isBattleGuiding by hand, the bag scene builder empties the run lists and the mine car counter itself, and one battle test sets attackBuffType. That duplicates the base test's job of putting ScenePlayerData back as a new process starts it. Also, the summary meant for ResetSessionStatics is stacked on the RunStart field instead. One reset point should own run state, and the documentation should describe the right member.

In GameTest, RunStart captures every non-literal public static field of ScenePlayerData when the class initialises. ResetSessionStatics's summary already promises "no run's state (ScenePlayerData as a new process holds it)". Yet the same method also sets ScenePlayerData.isBattleGuiding to false by hand, next to the AppData flags. The layout is wrong too. The long summary for ResetSessionStatics sits above RunStart's own summary, so the field carries two summary blocks and the method carries none. I move the RunStart declaration above the method's comment so each doc block sits on its own member. I also drop isBattleGuiding from the chained assignment and leave hasShownMain, isInBattle and isLoadingScene as they are.

This only holds if the part of ResetSessionStatics I'm not touching really writes RunStart back. I need to check that it does, and how it treats list fields. If it only restores the original list references, lists mutated in place would keep their items. That would matter for keepItems, mineCarItems, mineCarSaveItems, altarAttrList, dropItems and teleportItems. I am also removing the manual clearing of those lists, and of mineCarTransportTimes, from BagScene.Core. Core's summary should no longer claim it empties a new run's lists. BattleStartTests can stop setting attackBuffType to BuffType.None.

A test should pin down two things. A test that sets isBattleGuiding, attackBuffType, the mine car counter and adds items to the run lists must be followed by a test that sees their startup values. The bag and battle tests must still pass without their own resets.